The timer list's details text is painted under each row, and it shows the wrong information. The header, the second line and the third line seem to be laid out for another list's columns: they read the cells as channel, time, location, length and description. The timer list does not hold its data in that order, so labels land in the wrong places or show the wrong values. The painted lines should be: the timer name with its description, then location and after-event action, then time and state. This way a user can read a timer at a glance.

The row post-paint handler for dataGridViewTimerlist reads cells 1 to 6 by fixed index. It assigns them to name, channel, time, location, length and description. It draws three lines below the standard cells. The first is a bold header, name plus ":channel" when the channel is non-empty. The second has length on the left and description right-aligned. The third has time on the left and location right-aligned. Each right-aligned string is measured with MeasureString, and the left string is cut off 10 px before it.

The problem is the meaning given to each index. These names look like they belong to a list that has channels and lengths. A timer row, as I understand the grid's column setup, holds name, description, time, state, location and after-event action in positions 1 to 6. I still want to check that order against where the columns are defined. So the painted "channel" is really the description, and "location" is really the state, and so on. The fix is to read each index under its true meaning and put the values into the layout the doc comment should describe. The header becomes name plus ":description". The second line shows location on the left and the after-event action right-aligned. The third line shows time on the left and state right-aligned.

I could look cells up by column name instead of by index. That would fix the fragility the existing comment warns about, where reordering the columns breaks the layout. I am keeping fixed indexes anyway. The geometry code stays as it is, only the sources of each string change, and the comment still honestly flags the limit. A name-based lookup is worth doing separately, once I'm sure the column names are stable.

Edge cases follow the existing structure. If any of the six cell values is null, nothing extra is drawn, and the null check now has to name the six new variables. An empty description gives a header of just the name, so "News" with "Weather" gives "News:Weather", and "News" with an empty description stays "News". A long location or time is clipped at 10 px before the right-aligned after-event or state text, because the width math still uses myBounds2.Left and myBounds4.Left. The third line's vertical offset still depends on myBounds2.Height, so it sits under the second line as before. The summary and the inline comments about which text is right-aligned and what stops where need rewording, so they don't keep describing length, description and channel.

In the timer-change completion handler, the local gresult is better named result. It only wraps clsE2SimpleXMLResult, shows StateText and refreshes the timer list when State is true. The rename changes no behaviour, but it reads more naturally next to the other handlers.

A test should paint a row with known values in each of cells 1 to 6 and record which string goes to which DrawString call and bounds. It should pin that the header is built from cells 1 and 2, that cell 6 is the measured right-aligned text on line two with cell 5 to its left, and that cell 4 is right-aligned on line three with cell 3 to its left. It should also pin the empty-description header and the case where a single null cell suppresses all the extra text.